Bots never fire the maximum burst size set for their weapon. Every burst comes up one bullet short of the upper limit. Also, setting up a bot's weapon again creates a new bullet pool each time, so bullet objects pile up. Bursts should cover the full configured range, and repeated setup should reuse existing bullets.

The BurstBullets property calls Random.Range with BurstBulletsMin and BurstBulletsMax. Both arguments are ints, so Unity uses the integer overload, which excludes the maximum. A weapon configured with a max above its min therefore never fires that many bullets. When min and max are equal, the int overload returns min, so the limit is hit only by accident. Passing BurstBulletsMax + 1 makes the range inclusive as designers expect. I'd rather do that than switch to the float overload and round the result, because rounding would skew the odds at the ends.

The setup routine that sets RateOfFire also fills the Bullets array by instantiating SampleBullet for every slot. If setup runs more than once on the same bot, which is probably what happens on rest or reset, the old bullets are orphaned and new ones are created. I'll only instantiate into slots that are null. Existing bullets keep whatever state they had, so it's still worth checking that reuse doesn't need a reset. A test should show that a burst can reach the max, and that a second setup leaves the bullet references unchanged.